The web project sits under a numbered "002_Web/src" folder. That layout is awkward to work with, and it leaks into the tests, which build page paths from it. The site content should live in a plain "Web" folder under the root instead, and the tests should still be able to find and write pages there.

The ShowDialogOnFirstLoad test writes a throwaway ShowOnLoad.aspx into the served site. It finds the folder with Path.Combine(Site.Root, "002_Web", "src", ...). That hard-codes the old numbered layout. Once the site content moves to a plain "Web" folder under the root, the test would write to a directory the dev server no longer serves, or to one that no longer exists. The test would then fail on File.WriteAllText or load a missing page. So the path has to become Site.Root plus "Web".

I could make Site expose a web-folder property so the layout lives in one place. That is probably cleaner. For now I keep the edit to the path segments, since other tests likely build paths the same way, and I still need to check them, the Site helper and any project or server config that points at 002_Web/src. The test should keep showing that a page dropped into the new folder is served and that the dialog's hidden button ids come through.